The FIAS request models still live under the old JALVIREN.Omnia namespace and import JALVIREN.Static. Other parts of the access manager, such as the CiaoManager interface, already use BIG.Calrara and BIG.Static, so the code base is split between two naming roots. This request model should move to the BIG naming so it builds consistently with the rest of the access-manager code.

Right now this model imports JALVIREN.Static and is declared in JALVIREN.Omnia.Managers.AcccessManager.Models.FIAS. Where it reads the DA_TI, GA and GD columns, it calls Convert.ToDateTime with the fully qualified JALVIREN.Static.JALVIREN.ITCultureInfo(). The fix is to switch the using directive and the namespace to BIG.Static and BIG.Calrara.Managers.AcccessManager.Models.FIAS, and to point those three calls at BIG.Static.BIG.ITCultureInfo(). A using alias or a shim that keeps the old namespace would only keep two names alive, so a plain rename is cleaner. The fully qualified calls need editing by hand, because changing the using directive does not reach them. I keep the misspelled "AcccessManager" segment so the namespace still matches the sibling models and the PMS interfaces.

Behaviour should not change. DBNull checks still guard each column, and a DateTime column value still passes through untouched. String values are parsed with whatever culture the new helper returns, which I am assuming matches the old one; that needs a look. The sibling FIAS models and the ISO interface are moving the same way, so every file that references these types needs its imports updated. A test should build a reader with string and DateTime values for DA_TI, GA and GD and confirm the parsed dates come out the same as before.